The Word-document batch generation loop exists twice in MainForm: once in the main generate dialog and once in a second dialog. Each copy builds the documents, writes the .docx files, counts failures and formats the summary message on its own, and the two have already drifted apart. One shared routine should drive both dialogs so that fixes and wording changes land in one place.

Right now this dialog runs its own foreach over the selected (name, key, build) entries. For each one it updates lblStatus, refreshes the dialog, runs the build and ExportService.ExportDocumentationToDocx on background tasks, and collects failures into an error list. It then writes a success or partial-failure message. The other generate dialog holds a near-identical copy with comments. The copies differ in one detail: this one numbers progress as done + failed + 1, while the other uses done + 1. That drift is exactly what duplication produces. I am moving the loop into one private async helper on MainForm, GenerateDocxDocumentsAsync, which returns the done count and the message. Both dialogs will call it.

From this dialog I reach the helper through the Form reference, the same way it already reads Form._userSettings. Since the helper is private to MainForm, that call should compile. The helper takes a List of three-element tuples, and tuple element names do not affect matching, so `selected` probably needs no change. Only the message is used here, so I discard the count.

The progress counter here will now follow the shared wording, which is based on done + 1. I need to check that wording, because after a failure it does not advance. A test should cover a mix of failing and succeeding builds and pin down the singular and plural wording, the error lines and the progress text.